The team message handlers, like the others on the client, register against second-command numbers taken from a hand-kept enum, SyncTeamInfoClientCmd, cast to byte. That enum repeats what the shared protocol command definitions already say and can quietly drift from them. If it does, a handler registers under the wrong number, never fires, and nothing reports an error. The team registrations should take their numbers directly from the shared per-module command definitions. The same should hold for the other modules, so the numbers live in one place.

Right now RegParseFun registers eight team handlers under TEAM_CLIENTCMD: HP change, scene team list, add member, add member list, dragon soul change, remove player, member offline and member info. Each one gets its second number by casting a SyncTeamInfoClientCmd value to byte. That local enum is a second copy of the protocol numbering, and nothing ties it to what the server actually sends. Ranking, mall, script and login follow the same pattern with their own enums, so this is a general problem and not only a team one.

I'll point each registration at the shared team command definitions instead: SYN_CHANGE_HP_TEAM_CLIENTCMD_S, SCENE_TEAMINFO_LIST_CLIENTCMD_S, ADD_MEMBER_TEAM_CLIENTCMD_S and so on. The cast goes away, which probably means these constants are already bytes and match RegisterCommandHandler's parameter type. I still need to check that. I considered keeping SyncTeamInfoClientCmd and re-syncing its values, or aliasing its members to the shared constants. Both keep two names for one thing and invite the same drift later, so I'm dropping the local enum from the registration path entirely.

The names don't map one to one, and that is where I have to be careful. SYNC_CHANGE_HP_TEAM becomes SYN_CHANGE_HP_TEAM_CLIENTCMD_S, SYN_CHANGE_DRAGONSOUL_TEAM becomes SYN_CHANGE_DRAGON_SOUL_TEAM_CLIENTCMD_S, and SCENE_TEAM_INFO_LIST becomes SCENE_TEAMINFO_LIST_CLIENTCMD_S. For each pair I need to confirm that the new constant means the same message. The numeric value may legitimately differ, if the old enum had already drifted. If I pick the wrong constant, the failure is silent: the handler registers without complaint and the message is simply dropped. Two handlers sharing a number would also be bad, because ServiceClient calls every handler registered for a number. So I'll confirm that all eight values are distinct. The handler bodies, such as OnSyncChangeHpTeamClientCmd, keep their Message signature and need no edits.

This touches more than the team file. The ranking, mall and script holders move to their own shared command types in the same way. The script holder also stops importing GameFramework. NetworkManager's logout sends become REQUEST_QUIT_GAME_CLIENTCMD_C with no payload, so SendCommand gets a default of null for cmd; its comment already says a null cmd sends only the header. A handler delegate, NetworkMessageParseCommand, is declared in the Network namespace as a void method taking a Message. Once nothing refers to SyncTeamInfoClientCmd and the other old enums, they can probably be deleted, but a project-wide search has to confirm that first.

A test should register the team holder and then look up each of the eight combined numbers under TEAM_CLIENTCMD. It should assert that each one resolves to exactly the intended handler. It should also assert that these eight numbers equal the values the server uses for those messages. A test that feeds a built Message for, say, SYNC_TEAM_MEMBER_INFO_CLIENTCMD_S through dispatch and checks that OnSyncTeamMemberInfoClientCmd runs would catch a wrong mapping end to end.